When the vehicle-ownership data for a leased vehicle comes back from the service, the owner's details never reach our model. The branches that handle a natural person or a legal entity never run, so name, birth data and residence stay empty. Even with a match, residence would be read wrong: the town and province come out swapped or from the wrong slot, and foreign residence fails on a bad cast. Owner details should fill in correctly for both kinds of owner, and for Italian and foreign residence, because these records are shown and reused downstream.

The code tells the two owner kinds apart by passing dpvlt.Item.ToString() through NomeNodo and comparing the result with "PersonaFisicaType" and "PersonaGiuridicaType". As the existing comment says, that string is the runtime class name, not the XML element name. The objects we cast to are PersonaFisicaVeicoloLocatoType and PersonaGiuridicaVeicoloLocatoType, so neither comparison can ever match, and both branches are dead. The fix is to compare against those two class names, so the check agrees with the cast that follows it. A type test such as "is PersonaFisicaVeicoloLocatoType" would be sturdier, but the same string-based NomeNodo pattern is used in the sibling models, and I'm keeping it consistent across all of them.

Once the natural-person branch runs, the residence lookup matters. It reads Items by fixed position: town at Items[0], province at Items[2], and foreign residence cast from Items[1]. The service sends the province first and the town second. For foreign residence it sends the single LuogoEsteroOutputType element, at index 0. So I am changing this to town from Items[1], province from Items[0], and the foreign cast from Items[0], and updating the comments to say so.

This still relies on fixed positions rather than pairing Items with ItemsElementName. If the service ever reorders them, the strings swap silently or the cast throws, so looking up by element name is probably the better follow-up. The same edits are needed in the sibling models that repeat this code, including those that use datiProprietario. Tests should give a natural-person owner with an Italian residence and check the town and province, give one with a foreign residence and check the locality and state code, and give a legal-entity owner and check that its branch now fills its fields.